When I export my favorites and import the file again, every station comes back without its logo, even though the export includes the image. If the file has a station's website, that is dropped on import too. A round trip through export and import should restore each station's image and website, so a backup or a move to another machine keeps the list as it was.

The export code in this file writes the image as a plain base64 string under "Image64". ParseStreams expects "Image64" to be an array of objects, each with a "data" field. The comment above the writer already admits that an image written this way is skipped on import. I could teach the parser to accept a bare string as well. But the reader's array form is the one the import path is built around, so I'll make the writer emit that form: a one-element array whose object holds the base64 in "data". The trailing comma and the null-image case stay as they are, and when there is no local image no "Image64" key is written at all. Base64 uses only letters, digits, '+', '/' and '=', so the value needs no JSON escaping. On the import side, the property switch handles "Name" and "Streams" but has no "Website" case, so I'll add one that reads the string into station.website. I still need to check whether the exporter writes a "Website" key at all.

DrawingHelper's filtering helper is now called Search, so LoadStations must call Search with the same -1 and its comment must match. A test should export a station that has an image and a website, re-import the file, and assert both are present. It should also cover a station with no image.